The scene-setup code that wires the gun and player selection screens uses vague variable names. In the loop over the two chooser variants, the locals named `gun` and `player` are actually the chooser UI components (the selection panel or UI manager), not a gun or a player. The reflection helper also calls its first parameter `screen`, even though it sets a field on any object. These names mislead readers and make the wiring hard to follow. Please rename them to say what they hold, with no change in behaviour.

Inside the loop over `panel` false and true, the setup builds a chooser through `Chooser(...)`. Depending on the flag, that is a `GunSelectionPanel` or a `ChoseGunUIManager` for guns, and a `PlayerSelectionPanel` or a `ChosePlayerUIManager` for players. It then creates progress-bar images and name and description texts under the chooser's transform and assigns them into fields by reflection through `ChooserSet`. The locals are named `gun` and `player`, so `gun.transform` reads like the transform of a weapon rather than of a UI screen. That sits badly next to `gunItem` and `playerItem`, which are the real item templates. `ChooserSet` names its target `screen`, but all it does is look up a public field by name on the runtime type and set it, so the parameter need not be a screen.

I plan to rename the locals to `gunChooser` and `playerChooser` so they match the `Chooser` factory that produces them. I'll rename the helper's parameter to `target`, which describes its role in the reflection call. I considered renaming the helper itself or tightening the parameter type to `MonoBehaviour`. Both would widen the edit and could touch other call sites in this partial class that I would still need to check, so I'm keeping the signature shape and changing only the parameter name.

Both renames are local: a loop-scoped variable and a parameter of a static private method. No caller and no reflected field name changes. The string field names such as "gunNameText" and "playerDescriptionText" stay exactly as they are, since reflection depends on them. No test should need changing. Any existing scene-setup check that the chooser fields get populated should keep passing unchanged.